The wizard page view models have spelling mistakes in their identifiers. The constructor parameter `transaltor` is misspelled in several pages, along with names like `CanProcceed` and `NewConfigLegelStateDefinitionPageViewModel`. Correct spellings are wanted so the code is easier to read and search, and so the argument-null messages report the right parameter name.

In SelectQueryFilePageViewModel the constructor takes `Translator transaltor` and checks it with `nameof(transaltor)`. That means an ArgumentNullException names the misspelled parameter. The same typo appears in the constructors of SaveQueryFilePageViewModel and the legend import and export page view models. Renaming the parameter to `translator` and updating the `nameof` together keeps the guard's message consistent. Apart from the parameter name the exception reports, it changes no behaviour, except that a caller passing the argument by name would now have to use `translator`. That still needs a quick search, though dependency injection probably resolves these constructors by position or type.

Since I'm doing this cleanup, I'll also rename the `CanProcceed` helper to `CanProceed` and the `Legel` class to `NewConfigLegalStateDefinitionPageViewModel`. Those names are public-ish, so every call site and registration has to follow: the base file-option class, any DI or navigation mappings, and XAML references. A build is the main check. No new test seems necessary beyond existing null-argument tests, which may assert on `ParamName`.